Several scripts compare booleans against local variables that hold `true` but have misleading names, such as `yes`, `ja`, `showMessage` or `TRUE`. A reader has to look up each variable to see that it is just `true`. The comparisons should read plainly, with behaviour left exactly as it is.

In `itemFeatureSelect.Action`, the local `yes` is set to `true` and is used only once. It appears in the check that turns a feature back on when the engine being edited is an update (`alteVersionID != -1`) and the original engine `orgES_` already had that feature. This pattern repeats across the codebase: `ja` in `neueEngineScript`, `showMessage` in `newGameScript` (the name suggests something to do with messages, which it has not), and a `TRUE` const in `statistikScript`. None of these locals is ever reassigned, so each is only a roundabout way of writing `true`.

I'll replace each use with the literal `true` and delete the declaration. I won't drop the `== true` entirely, because writing the literal keeps every change mechanical and easy to review. The only edge case is a local that is assigned later, so I need to check that no such assignment exists in each method before inlining. Behaviour doesn't change. A quick test is that editing an updated engine still can't remove inherited features, and that features 20 and 30 still stay on.